The optional flag on UndoAware is passed under a different name nearly everywhere: readOnly, saveDefault, undoable, merge, dependsOnPosition, autoReset. The flag should have one name that says whether a property is purely visual, such as a position or size, or real model data.

In this microflow rule-call constructor, _parameterId, _argument and _argumentModel are built as UndoAware values with readOnly: false. The _argumentModel line also has a stray double space. Other classes pass the same boolean slot as saveDefault, undoable, merge, dependsOnPosition or autoReset. The values line up with one meaning, though. Locations, widths, sizes and connection points pass true. Strings, identifiers and expressions pass false. So I am naming the parameter purelyVisual and making every call site use that name.

Here all three fields hold model data: a parameter reference, an expression and its parsed model. So each passes purelyVisual: false, the same value as before. The NoExpression seed and its comment stay as they are. Comments elsewhere that still say saveDefault or undoable probably need a look. The UndoAware constructor and any call sites not covered here also have to match, or the build breaks. A test should check that these three properties still undo and save as ordinary data, and that position properties are treated as visual.